The error-order form that resolves unmatched source rows into order size lines is hard to read and review. Its locals carry names like `len`, `curModelSizes1`, `curModelSizes2`, `flage` and `flage2` that say nothing about what they hold. Some are even plural when they hold a single record. Several locals also get a throwaway `new TreeNode()` or `new List<importList>()` that is overwritten on the very next line. I want the form cleaned up so the names say what each value is and the dead allocations go away. Behaviour must stay exactly the same, and companion forms get the same naming treatment.

This form has three ways to turn an unresolved source row into order data. There is the batch path, which loops over rows and picks a `modelSize` by style and size. There is `ErrorConver1`, which does the same with a fallback that splits the size on '-'. And there is `buttonSingle_Click`, which uses the tree node's Name compared against `style + size`. The logic in all three is fine. The problem is that the locals obscure it. `curModelSizes1` and `curModelSizes2` each hold one `modelSize`, and they sit right beside a real list called `curModelSizes`. That makes it easy to misread which one is the list. `mModelSizes` in the single-click handler is also one `FirstOrDefault()` result, not a collection. `flage` and `flage2` are counts of existing `abnormalModels` mappings and `orderLists` headers, yet they read like the real `flag` counter used in the batch path. `len` in `FormErrorOrder_Load` is the blank `ErrorSourDataSmall` row seeded into the grid, not a length.

I'll rename by meaning. The single chosen record becomes `curModelSize` in both the batch loop and `ErrorConver1`. In the single-click handler it becomes `mModelSize`. The two counts become `mappingCount` and `headerCount`, and the seeded row becomes `blankRow`. I am leaving `curModelSizes` and `mModelSizes` alone where they really are lists, because the singular/plural pairing now carries information.

There is also a repeated pattern: `TreeNode selectNode = new TreeNode();` followed by reassignment from `treeView1.SelectedNode`. The same happens with `curImportLists`, which is created and then replaced by the `SqlQuery` result. I could leave these as they are, since the extra object is harmless. But they suggest a non-null default that never survives. In the batch path and `buttonSingle_Click`, the following `selectNode == null` check only makes sense because the allocated node is thrown away. Folding each declaration into its real initializer makes that null check read honestly. `ErrorConver1` has no such check. Dereferencing `selectNode.Name` on a null selection behaves the same before and after, and I'm not changing it here.

I'm deliberately not consolidating the duplicated dosage formula or the `[追]|[加]|[補]` regex into helpers, even though the comments point out that the formula appears three times. That would be a behavioural-risk refactor, and it belongs in its own change. Same for the `context.abnormalModels.ToList()` full-table loads. Pushing those into the query is tempting, but it changes how the match is evaluated, so they stay.

The edge cases to keep in mind are all about scoping. Inside `ErrorConver1`, `curModelSize` is declared per loop iteration, exactly where `curModelSizes2` was. In the batch path it is declared per row, as before. Neither collides with any other local of that name in its method, because the three handlers are separate methods. The lambda parameter names (`z`, `n`, `l`, `m`, `x`) don't clash with the new names either. Sibling forms get the same kind of rename: `mn` becomes `modelNumber` in the model-number combo fill, and `bHV` becomes `hasFootNumbers` in `checkEnterText`. Those are purely local too.

Since nothing observable changes, a test should pin existing behaviour rather than new behaviour. Take a source row whose size has no exact match but whose first '-' segment does. It should still resolve to the first candidate. When several candidates match, the one whose style contains '+' should still win. A row with no candidate should still increment `flag` and leave the batch unmarked. A repeated single match should add neither a second `abnormalModels` mapping nor a second `orderLists` header for the same GUID. And with no tree node selected, the batch and single paths should still take their null branch.